When a glazed element or panel is tilted about both axes, its solid does not always line up with the orientation that RefNormalRotationMatrix reports. Both angles should give one consistent orientation everywhere, so that geometry, normals and anything placed against them agree.

Right now the pane solid gets its rotations as two separate calls. Matrix4.RotationX(RefNormalRotationXY) is applied first, then Matrix4.RotationZ(RefNormalRotationZ). The RefNormalRotationMatrix getter does something different: it multiplies Matrix4.RotationZ by Matrix4.RotationX directly. Whether that product means "X first, then Z" depends on the multiplication convention of Matrix4. So the property and the solids can probably disagree whenever both angles are nonzero. When either angle is zero the two orders give the same result, which is likely why the mismatch goes unnoticed.

I want one way of composing the rotation: a Transform3D that calls RotateX and then RotateZ, with its Matrix used both for the property and for the solids. The sibling box element can simply call RefNormalRotationMatrix. Here I build the pane's rotation with the same Transform3D sequence, so it matches the property exactly. Centring before the rotation and translating to transformation.Matrix.Origin after it stay as they are. A test should set both angles to nonzero, non-right values. It should then check that the pane's and the box's faces line up with RefNormalRotationMatrix applied to the local axes. Other users of the old product order still need a look.